When creating a new custom report, the loading indicator stays on screen forever if fetching the blank report fails with an exception. The indicator should always be dismissed once the fetch finishes, whether it succeeds or throws, so the app is not left looking stuck.

Right now CreateNewCustomReport calls UserDialogService.ShowLoading, awaits _customReportService.GetNewCustomReport(), and only then calls HideLoading. If GetNewCustomReport throws, HideLoading is never reached, and the overlay stays over the UI. The existing comment even admits this. The null-result path already works, because HideLoading runs before the null check.

I'll wrap only the fetch in try/finally and put HideLoading in the finally. That keeps the indicator scoped to the fetch, as before, and still hides it before navigation. The exception keeps propagating unchanged, since I'm not catching it here. Because the variable now has to be declared outside the try, I'll type it explicitly as CustomReport, which needs the CustomReportConfigurations namespace import. I'll also update the comment. A test should make GetNewCustomReport throw and assert that HideLoading was called exactly once and that the exception still surfaces. It should also check that the success and null paths still hide the indicator once.